The battle and PvP tests cover the arena's point rewards, the pause menu and challenges, but several player-facing paths still go unexercised. Nothing checks that "claim all" with nothing left shows a tip, that the arena rules open from the top bar, or that the pause menu's sound and quality options toggle and persist. Nothing checks that the arena line-up can be changed from the hero picker, which includes refusing an empty line-up. Nothing checks that league teams changed in the team panel are sent and kept on close. These paths should be covered so regressions show up.

Today the point-reward test claims a reward, checks the money and the received flag, closes the award and goes back to the city. The pause test checks that fight time freezes and that BtnGo resumes. The rest of what the player can reach on those screens is never touched. The arena line-up picker (BtnChangeArray, then BattleRoleSelectPanel) and the league team panel (MartialArtsTeamPanel) have no test of their own. The need is coverage of those flows, driven through the UI with Script taps the way the other tests are.

The point-reward test is the natural place to extend. Right after the claim nothing is left, so tapping BtnOneKey should show "No point rewards to claim." in TipPanel. From there I can close the point panel, tap BtnRule in the top buttons, and check that the rules text ("you take their rank") sits in RulePanel's ScrollView. Then I close it and go back as before. In the pause test, before BtnGo, I tap each sound button twice. I read the current state from whether the Select child exists, not from an assumed default, and expect it to flip and then flip back. For quality, high should be the lit one (sprite fy2). I tap normal and check CLocalDataManager's GetDefiniton and the swapped sprites. Then I restore high so the later fights and tests are not affected.

The line-up test opens the arena and clones nowSaveArenaRoleList so it can be put back. It empties all three face slots and taps OK, which should only give the "Put at least one hero in the line-up." tip. Then it picks the first RoleItemCell and confirms. The panel should close and the saved list should become the first kept id followed by zeros. The force check compares GetMyTotalForceAndLookface's key with rankData.nForce and with the player's row in RankList. Other tests fight with the saved line-up, so I restore it through UpdateArenaEstablish. The server reply is asynchronous, so I poll for a bounded number of frames until the third slot matches, then assert the whole array.

For the league test I open the league and wait the frames the panel seems to need before btnChange responds. I switch to the attack teams and expect HuaTuo in Team1's third slot. I move that hero to Team2 with btnJoin. Leaving through the top HUD's return button should send the teams (1508) and get a 1509 act 0 back. The tip text may not be immediate, so I use ShowWhen waiting for "saved". In the saved ids, index 11 becomes empty and index 12 holds the old index 11. That fits the attack teams occupying slots 9–17 in threes. I restore as a user would: empty Team2, clear Team1 with btnRemove, refill with btnJoin (which should put back the strongest three), and close. Only slots 9 onward are compared, because closing copies the attack teams into 0–8 and those may not match the kept values. Comparing with Skip needs System.Linq, so I add that using.

The edge cases are mostly ordering and shared state. Restoring settings and line-ups keeps the tests independent of order. The polling is bounded so a broken server reply fails instead of hanging. The refill assumes btnJoin picks the same three heroes that were there before, which probably holds if the original team was the strongest three. The final equality check will catch it if not.

The tests pin down the empty-claim tip, the rule text, the sound toggles and quality setting, and the rejection of an empty line-up. They also pin down the single-hero save and force display, and the league team save and its slot layout. No production code changes.